The main menu top bar should build cleanly against the reorganised data and utility code. It currently imports a `Common.Data.Datas` namespace that the game's code now appears to reach as `Datas` under `Common.Data`, and it spells out `Engine.Utility.CoroutineEx` in full. The back and home buttons must behave exactly as before.

MainMenuTop's back handling leaves the PVP page and starts `MainMenuController.Show()`, or runs the war controller's `BackTo` if one is set. `OnSendTopBarHomeMessage` clears the last scene and then shows the main menu, one after the other. Each of these calls names `Engine.Utility.CoroutineEx` in full. The file also imports `using Common.Data.Datas;` on its third line. Nearby code now reaches `Datas` as a member of `Common.Data`, so that import probably no longer names a namespace and would stop the build. Nothing in the lines I touch uses it, so I drop it rather than rewrite it.

I shorten the coroutine calls to plain `CoroutineEx`. That only compiles if `Engine.Utility` is imported in this file, so I need to check the using block beyond the first lines and add the import if it is missing. The order in the home handler must stay serial, with the scene cleared before the menu is shown. The `BackTo` null check must also stay as it is. A test should press back and home and confirm the same stages open in the same order.